The factory that returns the current Office application wrapper no longer reliably resolves the host application objects for Excel, PowerPoint and Word, because those short names now clash with other Excel-related names in the project. Excel, PowerPoint and Word hosts should each get their correct wrapper again.

GetCurrentApplication switches on OfficeAppTypeFinder.CurrentAppType. It builds an ExcelApplication, PptApplication or WordApplication from the unqualified names Excel.Application, PowerPoint.Application and Word.Application, and throws ArgumentException for anything else. Elsewhere in the project, Excel interop types such as Worksheet and Chart are being qualified through an MsExcel alias. That suggests the bare name "Excel" has become ambiguous, or points at something other than the holder of the running host instance. If so, this factory could fail to compile or bind to the wrong member.

I want all three branches to name the holder explicitly through Engine, so Engine.Excel.Application, Engine.PowerPoint.Application and Engine.Word.Application. That reads better than adding another import alias, and it keeps the three cases symmetric even though only Excel may clash today. The Case Else path stays as it is. I still need to look for other bare Excel, PowerPoint or Word references across the project. A test should check that each app type yields the matching wrapper type and that an unknown type still throws ArgumentException.